The hand-written COM interop interfaces for the chart tool settings don't declare cleanly. Setter parameters carry misplaced marshalling attributes, and the interfaces are flagged as embedded type-equivalent copies, which they aren't. The POC, midpoint and open/close settings also need a shared base.

Each interface in torlelio.interop is a [ComImport] interface with a fixed Guid, and it redeclares its base members so they land in its own vtable slots. Today each one also carries [TypeIdentifier], which marks it as an embedded interop type meant for type equivalence. These definitions are maintained by hand, not embedded from a type library, so that marker is misleading and I drop it. The setters are written as `set` with a bare [In] on the accessor. InAttribute only applies to parameters, so the attribute has to target the implicit value parameter. [param: In] states that directly. I apply the same correction to every settable property in every interface, not only the one in this file.

IPOCSettings, IMidpointSettings and IOpenCloseSettings already list IPriceTool as a base. That base needs to exist, repeating Active, color, Marker and Highlighted in the same order the derived interfaces use. If that order differs, slots shift and calls land on the wrong native method. A test should reflect over these interfaces and check three things: no TypeIdentifierAttribute remains, every setter's value parameter has InAttribute, and the derived interfaces' leading members match IPriceTool's in order.